Alert request codes are written as bare integers such as 17, 5, 4, 21, 13 and 32 across activities, fragments and UI utilities. Readers cannot tell what each number means, and collisions are easy to miss. The codes should be named in one shared place so every caller refers to the same meaning.

In this utility, when the activity is a BaseActivity, the check-in dialog path calls ShowAlertAndWaitForResult with a literal 17. The interface declares 17 as that method's default code, and its doc comment also cites 17. Elsewhere, search screens pass 5, settings panes 4, save views 21, case document views 13, the PDF editor 32, and the launcher's save-error wrapper 20. Some comments even explain a number by pointing at another view's number. Nothing ties these values together, so a typo or a clash only shows up at runtime.

I'll give each code a named value in a shared place under Dialogs.Data, next to the other dialog data. I'll replace the literals in this file and in every other caller, including the interface's default parameter, which needs a compile-time constant. The numeric values must not change, because code that matches on results probably compares against them. That still needs a look. I'll add the using directive wherever the name is needed. A test should assert that each named value equals its old integer.